The ratio page's resize handler is called `Resize2`. The name says nothing about what the method does, and it reads like a leftover numbered copy. Similar vague names appear elsewhere in the tool, so readers have to trace code to understand it. The method needs a descriptive name so the page reads clearly. Behaviour must not change at all.

In `RatioPage`, `Resize2` recomputes the new width or height from the target ratio. It returns early when `_updating` is set, and it parses `_target.Text` with `AspectRatio.TryParse`. Several places call it: the `_target` TextChanged handler, the `_newWidth` and `_newHeight` handlers (which first record `_lastEditedHeight` when not updating), and the constructor after `FindRatio()`. The "2" suffix is unclear and hides what the method does. I'm renaming it to `ResizeToRatio`, which sits naturally beside `FindRatio`. I'm doing this instead of splitting the method or reworking the handlers, because the goal is readability, not new behaviour.

Every call site has to move to the new name. The method is private, so the compiler will flag any I miss. Nothing outside the class should depend on it, though a quick search is still worth doing. The same cleanup covers other opaque names that are changing alongside this one. Because the rename is purely mechanical, no new test is needed. Existing tests on the ratio resize results should pass unchanged, including the guard against re-entrant updates.